Two names in the decoder and direct-link tests hide what they hold. The router's MAC in the routed-gateway scenario is stored in a constant called `Ah`, which says nothing about its role. In the /24 sweep check, the saved address the adapter already has in the subnet sits in a variable called `needed`, which suggests the opposite of what the test means. I want names that say what each value is, so the router scenario and the "reuse an existing address" case read correctly. Test behaviour and assertions should stay exactly as they are.

The routed scenario sets up one gateway MAC, "68:A0:3E:5B:9B:0E", and sends everything through it. There is an ARP announcement for 192.168.3.1 and an IPv4 frame from 23.106.129.29. Then come twenty more foreign sources in 203.0.x.9, one forwarded IPv6 frame and the gateway's own subnet address. The checks assert that `r.Routers` and later `live.Routers` contain that MAC, that every row carries the router role, and that `HomeResult.Pick` finds no device. The constant holding the MAC is declared next to `Device` as `Ah`. `Device` names its role, but `Ah` names nothing, so a reader of `r.Routers.Contains(Ah)` has to scroll up to learn it is the router.

The sweep test has a similar problem. `DirectLink.SweepSources` gets an array with one `SavedAddress` at 192.168.50.20/255.255.255.0, and the check expects that address back: "/24 sweep reuses an address the adapter already has there". The variable is called `needed`, which reads as a requirement rather than as an address already on the adapter. The neighbouring variables, `reuse` and `taken`, describe their cases well, so `needed` is the odd one out.

The fix is a rename and nothing more. I'll use `RouterMac`, which matches the scenario's own comment that the decoder "must treat the sending MAC as a router", and it pairs naturally with `Device` in the same declaration. For the sweep input I'll use `present`, which says the address is already present on the adapter and mirrors the wording of the check message. I'm not inlining the MAC literal at each use: it appears many times and has to be the same string everywhere, or the folding into one row and the router check would quietly stop testing anything. Adding comments next to the old names would also be weaker than names that explain themselves at every use.

The MAC string, the `Device` constant and every IP literal stay exactly as they are. So do all the assertions, counts and message strings, including the two-entry checks and the merged count of 22. Every use of `Ah` in the routed scenario has to change together: the ARP frame, the first IPv4 frame, the loop over twenty sources, the IPv6 frame, the gateway's own-address frame and the two `Routers.Contains` checks. The compiler will catch any I miss, since the old name will no longer exist. I should still confirm that nothing else in the class is already called `RouterMac` and that no other test in the file refers to `Ah`. The `needed` variable is local and used only once, in the `SweepSources` call.

I'm doing the same kind of tidy-up in a couple of other test files. `setting` becomes `networks` for the interface list passed to `NetworkManager.Overlapping`. The storage-root results get names that match which folder each step expects: `freshKit` for the BMCKit result on a fresh install and `legacyIp` for SolleMexIP. One event-record write also drops an `unchecked` cast that isn't needed. None of those touch this file's behaviour, but keeping the naming consistent across the suites is the point of the exercise.

No new test is needed, because nothing observable changes. The existing checks already pin down the behaviour: the foreign source never becomes its own entry, the router MAC is recorded, nothing is picked as the device, the folded row's evidence text, and the idempotent snapshot merge. The sweep test still expects exactly 192.168.50.20 back. After the rename, the suite should pass with the same check messages as before, and that is what confirms the change is purely cosmetic.